Filters sent to the production query endpoint that use the OData-style "not" operator fail or misbehave. The keyword is turned into a "!" symbol, which the query engine receiving the where clause probably does not accept. Negated conditions should work like the other comparison and arithmetic operators.

Right now the where string is rewritten by a chain of Replace calls. Double quotes become single quotes, and OData-style keywords like " eq ", " ne ", " gt " and " mod " become SQL-like symbols. The " not " keyword becomes " ! ". The other mappings give tokens an SQL-style expression parser understands. A bare "!" in front of an expression is probably not valid in the dialect this string ends up in. So any filter using "not" breaks, even though the result still goes through Utility.IsFilter with "rec.,ItemsName,ItemsVariant" and typeof(Production).

The smallest fix is to map " not " to " NOT " and leave the rest of the chain alone. The match still needs surrounding spaces, so "not" at the very start of the string is still not rewritten, and the replacement stays case-sensitive. I should check that Utility.IsFilter accepts the word NOT. A test should send a filter with " not " in the middle and confirm the query runs with the negation applied.